The SDK binding's callback interfaces cannot be implemented from managed code at runtime. Their registration attributes point to their invoker types in an assembly named QuareVan, and the websocket bindings point to one named BribeNor. Neither matches the assembly the invokers will live in. Every connector should name the real assembly so Java-to-C# callbacks such as onSuccess and onError can be dispatched.

On ISMCallback, each method's Register attribute carries a connector string of the form "handler getter : invoker type, assembly". The getters are GetOnError_ILjava_lang_Exception_Handler and GetOnSuccess_Ljava_lang_String_Handler, and the invoker is Com.Evlalia.Sdk.ISMCallbackInvoker. The assembly part says QuareVan. When the runtime resolves the handler, it loads that assembly by name. If the invoker is not there, registering a managed implementation fails. The fix is to point the assembly part at Com.Evlalia.Sdk, which is where the Com.Evlalia.Sdk invokers will live.

I leave the JNI names, the signatures and the handler names alone. Only the assembly segment moves. The same fix is needed on the sibling Evlalia interfaces: the notification, web view navigation, in-app content, in-app message and display callbacks. The Org.Java_websocket interfaces need it too, moving from BribeNor to Com.Obrafen.Sdk. I still need to look at the project's assembly names so they match exactly. A test should implement ISMCallback in C#, pass it to the Java side, and check that OnSuccess and OnError are actually called.